Saving a sales maturity for a currency pair and entity can add a second row when one already exists for that pair, entity and maturity. The check that decides whether to insert looks for the new sales id, which probably never exists yet, so the guard almost never stops the insert. We want one row per currency pair, entity and maturity. A repeat save of the same maturity should not create a duplicate. This matters because duplicate maturity rows can make downstream reads inconsistent. Both code paths in this class that perform this save need the fix.

In two places this class builds a SELECT before an INSERT. It filters on upper(CurrencyPairMnemonic) = @I_strCcyPair, RSS_Entity_ID = @I_intROS_Entity_ID and SalesId = @msOptionId, binding optionId as a string. The INSERT text is built only when objDT_Results.Rows.Count <= 0. The comment calls this "new SalesId", so optionId is probably freshly generated for this save. If so, a matching row is rarely found, the guard nearly always passes, and the same maturity can be inserted again for the same pair and entity.

The uniqueness that matters is pair, entity and maturity. I am replacing the SalesId condition with SalesMaturity = @I_Data_Value and binding I_Data_Value as the third parameter, still DbType.String. prms keeps three entries, so its size does not change. I am not adding the maturity as a fourth condition next to SalesId, because that would still miss existing rows whose id differs. I am also not checking the pair and entity alone, because that would block a legitimate second maturity. optionId probably still feeds the INSERT itself; I need to confirm that it is still used there and is not left dangling. Both methods share this pattern at separate offsets, so I am fixing both and updating the comment in each so it matches the new condition.

Edge cases: the pair comparison uppercases the column but the maturity comparison is exact. If I_Data_Value can arrive in a different case or format from what is stored, duplicates could still slip through, and callers need checking for that. Rows that already contain duplicates stay as they are. A test should save the same pair, entity and maturity twice through each method and expect a single row. Saving a different maturity for the same pair and entity should still insert.